In M3SceneManager, the cleanup loop in deleteObjectsAndUnloadResuoruce uses terse loop variable names (obj, t), so it is harder to read what is being destroyed. Give them descriptive names so the intent is clear to readers, with no change in behaviour.

Right now deleteObjectsAndUnloadResuoruce walks the destroyObjects params array with a variable called obj. It skips null entries and iterates the transform's children with a variable called t, calling Destroy on each child's gameObject and then on the parent. The names obj and t say little, especially t, which reads like a time or a generic type rather than a child Transform. I'm renaming them to destroyObject and child, which match the parameter name and the existing comment about children being destroyed one by one. I'm leaving the odd spelling of the method name alone, since renaming it would mean touching every call site.

This is a pure rename inside the method. The null check, the order of the destroys, and the removeUnusedAssetsWhenSwitchingScenes branch after the loop stay the same. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the project still compiles and that scene switching still destroys the passed objects and their children.